The field-inspection code that decides which fields and types count as serializable relies on reflection members (FieldInfo.IsNotSerialized, Type.IsSerializable) that newer .NET versions mark obsolete. This produces build warnings, or errors where warnings are treated as errors. The same decisions should be made without those members.

IsSerializedField rejects readonly fields, constants, and anything flagged IsNotSerialized. It then requires either a public field or a [SerializeField] attribute. The type check accepts a type only if it is not a UnityEngine.Object, not a Delegate, not generic, has a public parameterless constructor, and reports IsSerializable. Both IsNotSerialized and IsSerializable are part of the legacy binary-serialization surface and are flagged obsolete. What they really answer is whether [NonSerialized] or [Serializable] is present, so I will ask that directly with IsDefined, passing inherit false. Both attributes are non-inherited anyway.

One difference is worth checking. Type.IsSerializable also returns true for enums and some runtime types without the attribute, while the attribute check does not. I need to look at what reaches this predicate before the serializable check, probably in lines above, to confirm that no enum or primitive path depended on that. Tests should pin down that a [Serializable] class with a parameterless constructor passes, that the same class without the attribute fails, and that a public [NonSerialized] field is excluded.